Conversions aren't remembered today. Users want each conversion kept in a History tab and want to be able to reopen an entry on its function's page to see or redo it. Password-based conversions, such as DES Encoder, should come back with their password filled in, so reopening one doesn't mean retyping the key.

Right now PasswordCodeViewModel overrides a synchronous Process. It only calls the base when Password isn't empty, and it passes Password into Conversions.Convert. The base NormalCodeViewModel is gaining an async ProcessAsync that saves a History entry after a successful conversion. It also gets a Record hook that fills SrcText, DesText and Method, plus an OnLoadAsync that refills the source and destination from History. So the password page has to follow. Its guard becomes an override of ProcessAsync that returns a completed task when there is no password, so nothing gets converted or recorded. It also overrides Record to store Password on the entry, and OnLoadAsync to restore Password from History before calling the base.

I'm extending Record rather than writing the password after the save, because the base saves right after Record and the password has to be on the row. A failed conversion returns early in the base, so it is never recorded. A test should convert with DES Encoder, reopen the entry from History, and check that the password field shows it, including non-ASCII characters such as "pässword".